Programming a hex file misbehaves when a data block starts inside the bootloader or core area and runs past that area's upper end. A bootloader block that starts partway into the loader area is skipped. When such a block is written, the byte count comes out wrong, so too much or too little is written and the program after the area can be overwritten. These blocks should be written from their start address up to the area's end, with nothing past it touched. Separately, on a BMS, switching between calibration and run mode should keep the cached display run-mode value in step with the others.

In the programming loop, each hex block is checked against the memory layout tuple. For the loader there are three cases: the block covers the lower bound, the block starts inside the area, or the block is skipped and the result is PASS. The "starts inside" check tests IntelHexAddress[i] >= Mem.Rest.Rest.Item2 and <= Item2. Both sides use the lower bound, so only a block starting exactly at Item2 matches, and that case is probably already caught by the earlier branch. A block starting partway into the loader, like one at 0x67F0 that runs over 0x6800, falls to PASS and is never written. The upper side has to be Item3, the loader's upper bound.

Inside that branch, and in the matching core branch that uses Item6/Item7, the length passed to _WriteAddress is the upper bound + 1 - IntelHexLength[i]. That subtracts a byte count from an address, which gives nonsense. The number of bytes from the block start to the end of the area is the upper bound + 1 - IntelHexAddress[i]. I'm fixing both branches the same way. I'm not reworking this into a shared clamp helper: the lower-bound branch already works by copying a slice with Array.Copy, and the smallest correct fix is to repair the condition and the arithmetic. _WriteAddress gets the whole IntelHexData[i] array with a shorter length, so I should check that it only sends the first length bytes. The test depends on that.

On the BMS path, the calibration-mode and run-mode setters set BmsVars.RunMode and CmVars.RunMode to 0xFF or 0x0000 but leave DispVars.RunMode as it was. There is a branch for BMS_Device.DISP just after, which probably writes the display's run-mode variable. If so, it would send a stale value. Setting DispVars.RunMode alongside the other two makes all three cached values agree. The comments that say the display variable is not set here need updating to match.

A test should pin the loader case down. Connect to a simulated controller and read the 16 bytes at 0x08006800 first. Then program a file whose last bootloader record starts at 0x67F0 with 32 bytes, so 16 of them lie past the area. Afterwards, 0x080067F0 should hold the first 16 bytes of that record, 0x08006800 should be unchanged, and the boot revision taken from the record should read 1006. Before the fix, the block is skipped entirely, so this test would fail.